Converting a spreadsheet with many rows from .ods to .xlsx can crash the converter. Sheets are about to carry real cell content instead of empty sheetData, and walking that content goes one level deeper per row. Large sheets must convert without exhausting the stack, and conversion errors must still print "conversion failed:" and return exit code 1.

Today Main checks the extension and that the input exists, then calls Convert directly on the main thread. It catches IOException, InvalidDataException, XmlException and XsltException, prints "conversion failed: " with the message, and returns 1. Once InsertSheetContent walks rows and cells by recursion, stack depth grows with the number of rows. The main thread's default stack is too small for sheets with many rows, and a stack overflow cannot be caught, so the process dies outright. Rewriting the stylesheet-derived recursion as loops would be a large, risky change across many generated methods.

Instead I run Convert on a dedicated thread with a 512 MB maximum stack and Join it. The same exception filter catches failures inside the thread and stores them in a captured variable. Main then reports that failure as before, so the message and exit code stay the same. Exceptions outside the filter still escape, now on the worker thread. A test should convert a sheet with enough rows to overflow the default stack.